When I open a pending entry for a Chinese herb that is already in stock, the edit window shows the limits that were typed into the entry. It does not show the herb's own minimum and maximum stock, points settings or discount. An approval then writes those values back and overwrites what the stock record holds. The window should load the herb's current values so they survive an approval unchanged unless someone edits them.

Right now the edit window calls ShowData(editInChsStorage) and nothing more, so the stock-limit, fraction and discount fields come only from the pending entry. Approving writes them back into MdcChsRoom. The facade has no way to read a stocked herb's MinStorage, MaxStorage, IsFraction, IsDiscount, FractionBase and Discount by ID. I'll add a facade method over mdcChsRoomBLL.GetInStorageByID that returns an MdcChsRoomView, or null when no row exists. The window shows it after the entry only when it isn't null, so a brand-new herb keeps the entry's values. I'm not editing the entry itself, because it should stay a record of what was submitted.

The fields are converted with Convert.To*, so a DBNull column would throw. Test fixtures that seed MdcChsRoom therefore need every one of these columns filled. Separately, a new herb's pending entry already holds an ID, so GetMaxID should probably also consider InChsStorage. Otherwise the approved herb can collide with it, and the tests will expect 00000002. Tests should pin that a stocked herb's limits appear and persist through approval, and that a new herb keeps the entry's values.